In the Figma text importer, the constant that holds the Unicode line separator character (U+2028) is named as if it were a newline. This misleads readers about what character is being replaced with '\n'. The name should say what the character actually is.

TextImporter keeps a private const char holding '\u2028'. Its doc comment already calls it the "Line separator character". CreateItem uses it to turn Node.characters into text with real '\n' breaks. The constant is called NewLine, though. Someone skimming CreateItem then reads a replace of NewLine with '\n', which looks like a no-op or a mistake. The name hides the fact that Figma sends U+2028 and that the code converts it. I'm renaming it to LineSeparator so it matches both the Unicode name and the comment.

Behaviour stays the same. The value is still '\u2028', the replacement target is still '\n', and the font and font-size handling around it is unchanged. The constant is private, so the only use site to update is the Replace call in CreateItem. An existing test that feeds text containing U+2028 and expects '\n' in TextItem.Text should still pass without edits. If no such test exists, it is a cheap one to add.